Two analyzer drivers ignore host queries today. The DataServer DXH500 handler matches a Q record and then does nothing, and DIRUI_CS400 does not recognise Q records at all. An analyzer that asks the LIS for a sample's order therefore gets no reply and runs nothing. Both should answer a query with the pending order for the sample ID in the query, framed the way each instrument expects, and finish with EOT. Each needs a test that proves the reply.

In the DataServer DXH500 driver, the record loop already has a branch for lines that start with "Q|", but the branch is empty, so a query falls through. The DIRUI_CS400 parser splits records on LF and handles result records, and nothing picks up a Q record. In both cases the instrument sends ENQ, frames and EOT, and the host never turns the line around with an order. Each driver probably already has a sendMachineParam routine that builds and sends the order for a lab number. What is missing is getting the ID out of the Q record and calling that routine.

The field layouts differ. The DXH500 uses '!' as its component delimiter, so I take component 1 of field 2. CS400 queries follow the CST240 shape, with '^' components: the sample ID is at index 2, the rack at 4 and the position at 5. I set RacNo and Pos before sending, because the reply has to echo them. After starting the reply I break out of the loop, so the rest of the message (the L record) does not fall into later handling. A Q record that is too short would throw on the index lookups. I accept that for now, since both instruments send fixed layouts.

The tests need to check the actual reply stream. I seed an order, send header, query and terminator, then ACK each frame until EOT. For the DXH500 I check the patient and order records in separate frames, with frame numbers 2, 3 and 5, and a final L record. For CS400 the order record pads the ID to 22 characters on the left and carries the rack and position components, followed by the C and L records in one frame. Both replies must end with EOT.